The test files' comments still point back to the planning notes the tests were written from. The social tests open with "issue 13" and label each test "Job 1" to "Job 12". The window tests cite "issue 14", and the World rows file cites "issue 15" and "World jobs". Anyone reading the suite now meets numbers and "job" wording that mean nothing without a tracker they cannot see. The comments should describe only what each test checks, in plain terms that stand on their own. The test code itself should stay exactly as it is.

Today every test in SocialTests has a comment that begins with a tag such as "Job 11:" or "Job 4, gifts". The class header says these are the social, platform and support jobs "(issue 13)". The Dispose comment talks about "the statics the jobs change", and the Windows helper's summary says "as far as the job's windows reach it". A few comments also point across to other jobs. The gifts test mentions "job 12's GiftStackTester", and the friends test mentions the debug friends panel "(job 12)". None of these numbers exist anywhere a reader of the code can reach, so they add noise and suggest a link to something missing.

The cause is simply that the comments were written against a work breakdown, not against the code. The body of each comment is already good: it says what the test drives and what it expects, for example that pausing schedules reminders and resuming cancels them. The job prefix is all that needs to go. The remaining sentence then has to read correctly on its own, with a capital letter where the prefix used to be.

I could rewrite each comment from scratch, but that risks changing what they claim about the behaviour, and the claims are the useful part. Deleting the comments would lose that description. So I strip the prefix, keep the wording, and only reword where "job" is part of the sentence itself. The header becomes "Social, platform and support features". Dispose speaks of "the statics these tests change", and the Windows summary says "these tests' windows".

The cross-references need care, because dropping them bare would leave dangling phrases. "job 12's GiftStackTester" becomes "the GiftStackTester harness", which still tells the reader what the class is for. "(job 12)" after "debug friends panel" can just go, since the panel is already named. Where three tests shared a job number with a subtitle ("Job 4, gifts", "Job 4, friends", "Job 4, Facebook requests"), the subtitle becomes the opening word: "Gifts", "Friends:" and "Facebook requests:". That keeps the grouping visible without the number.

The same cleanup has to happen in the sibling files, or the suite ends up half-cleaned. WindowsTests' header drops "(issue 14)". The World rows file drops "(issue 15)" and changes "World jobs" to "World tests". Further files probably carry the same tags and need a search for "Job ", "issue 1" and similar patterns. I should check those too, rather than assume these three are all.

No test logic, attribute, InlineData value or identifier changes, so there is no new behaviour to pin down. What matters is that the suite compiles and every test passes exactly as before, which confirms that only comments moved. A final search of the test sources for the job and issue wording should come back empty.